In the built tale button prefab, the wifi mark on each tale button starts out visible. It should start hidden, so that online users see no offline marker. The game can then show it offline only on tales that are not cached. An offline test expects exactly this.

MakeTaleButton builds the TaleButtonBehaviour prefab. It makes the title, the TaleImage, the TaleLabelNew label and the VIP timer, then wires the click. It never touches button.Wifi, so that object keeps whatever active state it was created with. If it is visible, every tale shows the wifi mark, even when the app is online. The new offline test expects Tale(64).Wifi to be active and Tale(63).Wifi inactive while offline, and Tale(64).Wifi inactive again once the net is back on. That only works if the prefab starts with the mark hidden and the game turns it on per tale.

I will deactivate button.Wifi in the prefab builder and not at runtime. This follows how the scene builders already hide objects that the game shows later, such as AvailableOnWrapper, and how the new Wifi helper now hides the wifi button and its tooltip. I will also update the doc comment to mention the hidden mark. The test pins down two things: the mark is shown offline only on uncached tales, and hidden again when connectivity returns.